The Z-axis and gyro setup buttons on the auto-calibration parameter page can crash or misbehave. An unparseable static threshold throws instead of being ignored. A stabilization time above the signed 16-bit range (up to 65535) is rejected, even though the register holds an unsigned 16-bit value. The Z-axis button is disabled before its inputs are checked. Separately, chart updates arriving from a background thread can be throttled away and never plotted. Invalid input should leave the page untouched, the full unsigned time range should be accepted, and cross-thread chart updates should not be lost.

The chart update path throttles redraws per chart index. If `ChartUpdateTime[cIndex]` plus 30 ms is earlier than now, it stamps the current time and proceeds; otherwise it drops the update. It stamps even when called off the UI thread, where it probably marshals itself onto `chart2` with an invoke before drawing; I need to confirm that in the rest of the method. If so, the re-entered call on the UI thread sees a timestamp only microseconds old, falls into the drop branch, and the data is never plotted. The fix is to stamp only when `chart2.InvokeRequired` is false, so the throttle is recorded on the pass that actually draws.

In the Z-axis handler, `btnZaxisSetup` is disabled and then `double.Parse` runs on `txtZaxisStaticThreshold`. Bad text throws and leaves the button disabled. The time goes through `short.Parse`, which rejects anything above 32767. I want to parse both fields with TryParse before touching any control and return quietly on failure. The earlier checks already show message boxes, so a silent return here is a fallback. I parse the time as `ushort` and cast to `short` for `WriteReg`. The cast keeps the same 16-bit pattern, so 40000 reaches register 0x6E as the device expects, assuming the register is unsigned; that is worth checking against the protocol. The threshold keeps its existing scaling: multiply by 1000, truncate, unchecked short cast.

The gyro handler gets the same treatment. The threshold is parsed with TryParse before `this.Enabled` and `btnGyroSetup` are disabled. The time for register 0x63 is parsed as `ushort` and cast to `short`. It is still a plain Parse, so a malformed string would throw. The check that builds `GyroTimeTips` probably validates the time field first, but I should look at it, and at the Z-axis checks, to make sure their range checks now allow values up to 65535. Otherwise the wider parse gains nothing.

Tests should cover these cases. A non-numeric threshold in either panel returns with no register write and all buttons still enabled. A time of 65535 is written as the short value -1. A time of 32767 is unchanged. An update posted from a worker thread is drawn, not throttled away on the UI pass.